When a player drags an item onto the smith's upgrade pane and presses upgrade, the recipe's rating requirement is not being met from the bag. The flow should offer to buy the missing rating for gems. Once that purchase goes through, the upgrade should be paid for in gold and start as a normal job. When the job ends, the item should come back one level up. Today a player without the rating has no way forward. We also want a town test that walks through the whole smith upgrade from start to finish.

Right now the upgrade handler in CraftUI checks for an empty job slot. It then calls Economics.Spend for the recipe's gold cost and returns if that fails. After that it moves the item out of its inventory slot into a job, refreshes the equipment and inventory views, and saves. Nothing looks at the recipe's rating_cost. A player who lacks the rating gets no chance to make up the shortfall. I want to split the flow. The job-starting part becomes StartUpgrade, which returns a bool: it re-checks current_craft, spends the gold, creates the job, and returns true. The handler calls CheckRatingCollected(true) first. If the rating is short, it only uses CheckSpend on the gold, so nothing is charged yet. It then opens RatingBuyUI with the rating the bag holds (counted through EquipUtils.CountInventoryValue) and the recipe's rating_cost. That dialog's callback spends the gem price and then calls StartUpgrade.

I chose not to charge gold up front and then ask for gems. If the player cancels the dialog, gold would be lost and no job would exist. Chaining the gem spend and the gold spend inside the callback means nothing starts unless both succeed. StartUpgrade re-checks current_craft because the selection may change while the dialog is open.

The test should grant 1000 gold and 100 gems, open the smith, and drag the weapon onto upgrade_drag_surf. It reads the gold price, taps upgrade, and asserts that no job exists yet while the rating dialog is up. Then it taps buy and checks that gems dropped by the shown price and gold by the upgrade price. Finally it advances frames past the job's duration and checks that the old sword sits at level 1.